The special-day box throw effect only lands correctly when the box's parent space happens to match world space. Under a scaled, offset or rotated parent, such as a typical UI canvas, the box arcs toward the wrong spot and then snaps there. The box should fly to and settle exactly on the target transform no matter how its parent is set up.

The coroutine drives myTransform.localPosition, but it uses endTrs.position, which is a world position with z flattened to 0, as the destination in three places. Those are the loop's distance check, the Lerp target, and the final snap. That mixes coordinate spaces. Whenever the parent has any offset, scale or rotation, the box heads for the wrong point. The loop condition also compares a local position against a world value. It still exits because the Lerp target is that same world value, so the local position reaches what the check compares against. I could instead switch the box to world position. But the sine hump adds trajectoryHeight in local y, so the arc height is meant in the parent's units, and startPos is probably captured as a local position too. Keeping everything local and converting the target into the parent's space is the smaller change and leaves the arc as it is.

I'll add a helper that runs endTrs.position through parent.InverseTransformPoint and zeroes z. If there is no parent it falls back to the world position. I'll call it every frame rather than caching it, so a target that moves, or a layout that shifts mid-flight, is still tracked. A test should put the box under a scaled, offset parent and check that it ends exactly at endTrs's world position.